Several member names in the mouse UI code-behind are misspelled or unclear, for example UpdateMacroPaybackSettings, popUpHybirdStorage, RefresButtonGroup, and generic handler names like Canvas_MouseLeftButtonDown. The spelling should be fixed and handlers should name their controls, so the code is easier to search and maintain, with no change in behaviour.

In this file the helper that adds or removes the sequence playback option depending on the macro type is called UpdateMacroPaybackSettings. The click handler that dismisses the hybrid storage hint is popUpHybirdStorage_MouseLeftButtonDown, and it hides popUpHybirdStorage. The misspelling "Hybird" also appears where the element is referenced in other code-behind files. Elsewhere there are RefresButtonGroup, helpbtn_Click, an IsAnimationOnGoing field with Pascal casing, and handlers such as Canvas_MouseLeftButtonDown that give no hint of which control they belong to.

This is a rename only, so each name has to change everywhere at once. popUpHybirdStorage is a named element, so the x:Name in its XAML has to change too, along with every event wiring in XAML for the renamed handlers. Otherwise the build or the event binding breaks. Callers of UpdateMacroPaybackSettings in the other partial files need updating as well. No logic changes, and the comment about the hide path never setting the flag stays as it is apart from the flag's new name. A build plus a quick check that the hint still dismisses and the memory panel still slides is enough.